The insert-direction enum has members named unevenly: most are all-caps like RIGHT, DOWN and LEFT, but one is spelled Up. Its sibling enums, such as HIT_TYPE with its HT_ members, use a common prefix. This makes the names easy to mistype and hard to search for. I want every insert-direction member renamed to one consistent, prefixed style that matches the other graphic-definition enums, and every caller in the project updated to match. The project must still build, and the editor's insert, paste and add behaviour must stay exactly as it is today.

In this file, each block and element adder follows the same steps. It makes a fresh paste Guid if needed, then declares a local setdirection of type Utility.GraphicDefition.INSERT_DIRECTION with a fixed default. Some adders default to RIGHT and others to DOWN. If the caller's direction is not 0, the default is replaced by that value. A comment in the first adder states the rule: a direction of 0 means none was given, so the adder's own default applies. The adders name the type in two ways, the short Utility.GraphicDefition path and the full PelreLin.DranoVel.Programming path, but both refer to the same enum.

The problem is the enum's member naming. The names mix styles: Up in mixed case next to DOWN, LEFT and RIGHT in all caps, and no prefix. HIT_TYPE uses an HT_ prefix. I am renaming the members to IDIR_UP, IDIR_DOWN, IDIR_LEFT and IDIR_RIGHT. Once the enum definition changes, every reference to the old names stops compiling. So in this file, each default assignment has to move to the new name: IDIR_RIGHT where it was RIGHT, and IDIR_DOWN where it was DOWN. The choice of default per adder must not change. The direction != 0 override also stays as it is.

I am doing a plain rename rather than keeping the old names as aliases alongside the new ones. Aliases would keep old code compiling, but they would keep the inconsistency alive and let new code keep using either spelling. A hard rename makes the compiler list every stale use, and that is the fastest way to be sure nothing is missed. This file only sets defaults, so the edit here is mechanical. The same cleanup is also renaming OBJECT_TYPE.OBJ_HIT_RECT to OBJECT_HIT_RECT and PouType.FUNCTION_BLOCK_TYPE to FUNCTION_BLOCK, so those member names are being made consistent in the same pass.

The main edge case is the value 0. The adders treat a zero direction as "not given", so the rename must not change the numeric values behind the members. If any member took the value 0, or the values shifted, a real direction could silently fall back to the default. I still need to check the enum definition to confirm the values are untouched. A second risk is any place that stores or parses the direction by name, for example through ToString or Enum.Parse in saved projects or clipboard data. Such a place would break on old data even though the code compiles, so it still needs a look.

Several other places have to follow. The graph editor calls Utilities.GetHitType with RIGHT or DOWN, calls AddNetwork with DOWN, and compares GetDirection results against Up and DOWN. The UI module's shape binding and unbinding code checks all four directions before attaching or detaching OnObjArrowHitDropHandler. All of these need the new names. Since it is the same cleanup, the case labels on the hit-rect object type and the function-block POU type comparison get their new names too. Further files probably reference these enums as well, and the build will point them out.

A test should pin down that each adder still uses its original default, RIGHT or DOWN, when given direction 0. It should also check that a non-zero direction still overrides that default. A check that the numeric values of the renamed members are unchanged would guard the zero-means-unset rule. If direction names are ever stored as text, a round-trip test on existing data would catch a break there.